The rule editor's view model handles condition operators as bare integers. "6" means ==, "8" means string-compare equals, "-1" means no operator, and readers have to look in Rule and Condition to decode them. The doc comments even send people there. This makes the enum-quoting logic, the validation checks, the nested-concept condition builder and the field defaults hard to read. They are also easy to break if the codes ever move. I want every operator reference here to be spelled out by name, with behaviour exactly as it is today, matching how the other operator and data-type code is being tidied.

Today this file uses raw operator codes in several places. formatEnumArgument quotes the right-hand value when the left argument names a known enum. It then rewrites operator 6 to 8 and 7 to 9, which turns == and != into their string-compare forms. The validation routine warns when _newArgOperator is below 0, and when _newConditionOperator is below -1. The comment there says the default of -1 is meant to pass through. The nested-concept path calls addAtExpectationCondition, addAboveExpectationCondition and addBelowExpectationCondition with a literal 6. Both _newArgOperator and _newConditionOperator start at -1.

The problem is only readability and coupling. The meaning of each number lives in Rule's string-to-code switch and in getOperatorStringFromCode, so this file can silently disagree with them. The sibling files are moving to a named OPERATORS set: Rule's switch, addCondition's bounds, and Condition's display-list loops and NONE checks. This file should use the same names, so one definition drives every site.

Behaviour must stay the same, so each name has to carry the value the literal had. From Rule's switch, NONE is -1, AND 0, OR 1, LESS_THAN 2, GREATER_THAN 3, LESS_THAN_OR_EQUAL_TO 4, GREATER_THAN_OR_EQUAL_TO 5, EQUAL_TO 6, NOT_EQUAL_TO 7, STR_EQUAL_TO 8, STR_NOT_EQUAL_TO 9, and NUM_OPERATORS 10. I still need to check that the enum definition really has these values, because any shift would change saved rules and the display-list indices. Condition builds its dropdowns by looping from code values and indexing by them.

I could have added private constants in this class, but that would make a second source of truth beside Rule. Casting the shared enum to int keeps the existing int fields and method signatures unchanged. Turning those fields into enum-typed properties would ripple into bindings and Rule's API, so I leave that for later. The validation bounds need care. The argument check becomes "less than AND", which is still "less than 0". The condition check becomes "less than NONE", which is still "less than -1", so the default NONE still passes, as the existing comment says. I keep that comment. I only reword the two doc comments so they name == and != instead of codes.

A test should pin down several things. Given an enum-typed left argument, == becomes the str-compare equal code and != the str-compare not-equal code, and other operators are left alone. A new view model starts with both operators at the "None" code. Validation warns for an argument operator of -1 but not for a condition operator of -1. The nested-concept condition is added with the same code that Rule maps "==" to. A round trip through the operator-string functions in Rule for every code in range also guards against the enum values drifting.